The battery-level control's code is hard to read. Its internals use meaningless or awkward names, such as single letters, numbered locals and a snake_case status field. Give them descriptive names so the drawing and status logic is easier to maintain, without changing behaviour. Existing tests must keep passing.

In the BatteryLife paint code, the locals say nothing about what they hold. `b` is the displayed percent, `num` and `num2` are the nub width and height, `sizeF` is the label size, and `layoutRectangle`, `rectangle` and `rectangle2` are the label, bar and nub rectangles. I'm renaming them to `percent`, `nubWidth`, `nubHeight`, `labelSize`, `labelRect`, `barRect` and `nubRect`, and updating the comments to match. The cached status field `system_power_status_ex` gets the same treatment and becomes `powerStatus`. This is purely a rename. The design-mode 75%, the Unknown-to-Charging override and the `LowValue` comparison all stay as they are.

The catch is the test. It builds a `PowerStatus` with a 0.47f charge and injects it by looking up the private field by name through reflection. The compiler won't flag that string, so the test would break at runtime on a null `FieldInfo`. I'll change the lookup to `powerStatus`. Its assertions still need to show that `UpdateBatteryLife` returns true and that `BatteryLifePercent` reads 47.